The scheduling thread that the main form starts never finishes once the form closes. It keeps its listeners for task obtaining and PLC, stacker and AGV monitoring running, and it keeps issuing commands with no form behind it. Because the thread handle is static, a form that is created again does not get its own loop either. When the form closes, the loop should switch off whatever it started and then end.

At present the form's constructor starts EngineLoop only when the static field engine is still null. So a second form instance reuses a thread that is bound to nothing. EngineLoop is a static infinite loop. Each pass it compares its local obtain/split/order flags with CStaticClass.ObtainManageTask and CStaticClass.Order, and it calls the matching StartListen/EndListen methods when they differ. Then, when order is on, it polls device state and issues commands. Nothing in the loop looks at the form, so closing the form leaves the listeners running.

I will make EngineLoop an instance method and have each form start its own background thread, with the static field gone. At the top of each pass, the loop reads this.IsDisposed once into a local closed flag. The obtain and order comparisons then use the setting ANDed with !closed. After the form is disposed, the normal toggle logic calls EndListen on CObtainTask, CParseStack and CListenAGVState, and EndListenReturn on CStaticClass. Once those comparisons are done, the loop returns if closed is set, before the order-driven command block. Reusing the toggle branches, rather than a separate cleanup path, means only listeners that were actually started get stopped.

The split flag probably depends on obtain and order too. I still need to check that its condition also falls back to false on closing, so CDisassembleTask is ended. Otherwise the early return leaves it listening. A test should close the form while both switches are on, then check that every EndListen is called once and the thread exits. Opening a new form afterwards should start a fresh loop.